Two air-drop calculations give wrong answers and the physics tests do not catch either. When the carrier is climbing, the computed fall time is too short, so the munition is not yet at ground level at that time. Horizontal-drop interception treats the platform's X coordinate as a distance along the route, so routes that run toward smaller X come out wrong. Both should be correct and covered by tests.

`AirDropFallTime` currently takes the root (√(vy² + 2gh) − vy)/g. Its own comment says a positive, upward vy should lengthen the fall, yet this form makes the fall shorter. With the sign of vy corrected, the time comes from (vy + √(vy² + 2gh))/g. The existing check, 100 m with vy = 0 giving about 4.515 s, must still pass. For the new case I feed the climbing fall time, 100 m with vy = 10, into `AirDropPosition` and require that the altitude is 0 to two decimals. That ties the two functions together, rather than hard-coding a number.

`InterceptCalculator.ComputeHorizontal` sets interceptX = platformPos.X ± cruiseSpeed·fallTime, taking the sign from the X values of the route's endpoints. It then compares that X with detectArc and the total route length, which are arc lengths. I will locate the platform on the route with `RouteGeometry.ArcLengthNearestTo` and always add cruiseSpeed·fallTime along the arc.

The test uses a route running from X 9500 down to 0 with the platform at X 5000, so the nearest arc is 4500. A 500 m drop gives a fall time of √(1000/9.81). The expected arc is 4500 + 50·√(1000/9.81). The expected time is (arc − 1000)/(200/3.6) − 5, which also passes the check that arrival is no earlier than the reaction time plus the fall time.